The pre-authorisation screens refer to the four operations (authorise, complete, cancel, reverse a completion) by inconsistent and unclear names: one place says Prepare and PreUnfreeze, another Pre and PreWipe. The operation names should be clear and identical everywhere, so that the code builds and reads consistently.

The switch on preStatus sends each operation to its page: PreauthStatus.Prepare opens the pre-auth page, PreComplete the completion page, PreCancel the cancel page, and PreUnfreeze the completion-reversal page. Any other value hits the default branch, which does nothing. A sibling view model switches over the same enum but uses Pre and PreWipe for the first and last cases. That is why the code is inconsistent: the two files cannot both match one enum definition. "Unfreeze" and "Wipe" also hide the fact that this case reverses a completion. I am renaming the members to Preauth, Complete, Cancel and CompleteCancel. These names match the page-opening methods, such as OpenPreCompleteCancelPageMethod, more closely than either older set did.

I am not adding aliases, because that would keep the ambiguity alive. Every use has to move over: the query-order page's Init calls, the title hints, the "1" and "7" status filters, and the PreStyle members, which go from Chinese to English names. The Chinese text of GetEnumDesc probably comes from attributes on the enum, so it should still need a look after the rename. A test should check that each status still opens its page, and that CompleteCancel still filters on status "1".